The Unaccompanied Travel (UAT) claim draft state no longer builds against the current finance models. It still refers to claim type, claim category, travel destination, baggage shipping and traveller type values by names that the shared model enums appear not to use any more. It also has ambiguous references to the move profile and to the commercial-lodging question step. Until these compile, the UAT flow cannot be built or used. The draft should keep its behaviour: start at eligibility, mark the claim as UAT travel, map travel modes and baggage shipping correctly, and list the member as the traveller.

Today the UAT draft state's constructor sets the step to ClaimStep.UatEligibility. It sets the type to a fully qualified ClaimType.PresetFlow and the category to ClaimCategory.UnacompaniedAccompaniedTravel, and names the flow "Unaccompanied Travel". The overview model compares toDestination with ToDestination.CommercialTransportation and ToDestination.Pmv. The baggage clearing helper maps UnaccompaniedBaggageType.ShippingThroughCarrier and ShippingThroughPersonal onto expense types. The traveller summary uses MoveTravellerType.MovingMember. Those member names probably no longer exist on the Finance1Models enums, which appear to carry short codes now: TRAVEL, UAT, ct, pv, cc, ps. The sibling draft states are being moved the same way, for example SET becomes TRAVEL/SET, and the step names become ClaimStep.ClaimType and ClaimCategory. So the fix here is to use the current members, not to add aliases.

I will write Web.Finance1Models.ClaimType.TRAVEL and Web.Finance1Models.ClaimCategory.UAT. The shorter qualification is enough inside the Galvifen.Freedom7 namespace. It also avoids the ClaimType and ClaimCategory view-model namespaces that the other flows reference, which are probably why the names need qualifying at all. The destination comparisons become ct and pv, and the baggage mapping becomes cc for the carrier expense and ps for the personal one. Any other value still falls through to ExpenseType.None, so the ternary keeps its shape. The traveller type becomes (int)Fin1PersonDataType.Member. The summary's Type property probably expects an int now, and Member is the value that stands for the service member. I should confirm that the numeric value matches what the old MovingMember meant on the server side.

UpdateTravellersIfNeeded takes MoveProfile. The name is ambiguous because Services.DTO.MoveProfile is both a namespace and the class inside it. I will qualify the parameter as Services.DTO.MoveProfile.MoveProfile, the same as in the spousal-employment draft state. The override has to match the base declaration's parameter type, not its spelling, so the base does not need the same qualification. The CommLodgingAsk entry in the ordered steps uses a bare name that probably now binds to something other than the ClaimStep member, perhaps a clash with the CommLodging namespace types. Writing ClaimStep.CommLodgingAsk makes the intent explicit. The other bare step names there still resolve, so I will leave them unqualified rather than churn the list.

Two usings, ClaimFlow.Basic and ClaimFlow.Viewer, are unused here. They may now bring in conflicting names, so I will drop them, as the other draft states drop their stale imports. I need to check that nothing in the file still relies on a type from those namespaces.

Edge cases: a null move profile still gives a traveller name of a single space, because the null-conditional parts concatenate as empty. The lodging flags are still set only when a lodging object exists. If toDestination holds neither ct nor pv, both travel-mode flags stay false. An unrecognised baggage type still clears nothing specific.

Tests should check the following:
- A new UAT draft has step UatEligibility, type TRAVEL, category UAT and name "Unaccompanied Travel".
- ct and pv set the matching travel-mode flag and leave the other false.
- Clearing baggage with cc targets the carrier expense, ps the personal expense, and anything else targets None.
- UpdateTravellersIfNeeded adds one selected traveller whose Type equals (int)Fin1PersonDataType.Member and whose name is built from the first and last names.
- The ordered steps map CommLodgingAskViewModel to ClaimStep.CommLodgingAsk.